The fight-bar timeout test moves time by calling the map's day-processing routine directly in a loop. It never sails, so it does not test what a player goes through. The test should let a day pass through real sailing on the map, away from town. It should still check that the encounter disappears and its quest fails.

Right now FightBarTimeoutFailsTheQuest presses the SwitchToMap button. Then it calls NewGlobalMap.DayProcAdd(1f, true) 26 times in a loop and waits 60 frames. Only after that does it check that q.ENABLE is 0 and Events.FightBAR_cnt is 0. Calling the internal day tick directly skips the movement and time flow that actually trigger the timeout in play. The other tests are moving the same way, driving the game through UI presses instead of direct method calls. I want this test to do the same. I'll have it click a map point with At(new Vector3(0.5f, 0f, 0.2f)) so the ship sails away from the town, then run 1500 frames.

The risk is the frame count. If 1500 frames of sailing do not add up to a day of game time, the quest will not time out and the test will fail. It also fails if the ship reaches the destination and stops before a day has passed. I need to check that time keeps advancing once the ship arrives, or that the trip is long enough. The assertions stay as they are: the encounter is gone and the quest is back on the board. I'll update the comment to say it is a day's sailing.